In MapEngine, the code that places item views and sets their layer depth computes the total-rows argument for Util.getLayerValue with a redundant int cast wrapped around Mathf.RoundToInt, which already returns an int. The same expression appears in four placement paths. It is noise: it clutters the code, it may raise redundant-cast warnings in the IDE, and it suggests to readers that a float-to-int conversion is going on there. The expression should be cleaned up in every place it appears. Layer values must stay exactly the same.

In several branches of MapEngine, an item view gets layer 0. If its Layer component exists, a zero Vector3 has its y set from Util.getLayerValue, called with the tile index at the item's row and column and a rounded row count. That y is then handed to SetLayerForNormal. The row count is written as (int)Mathf.RoundToInt(i.getTotalRows). Mathf.RoundToInt already returns an int, so the outer cast does nothing. It is redundant and slightly misleading.

I am only dropping the outer (int) and leaving Mathf.RoundToInt in place. I am not touching the call's semantics. One of these branches later assigns i.getTotalRows from an int-cast of itemView.size.x, which hints that getTotalRows may be an int-valued property already. If so, the RoundToInt call itself could be redundant. I have not confirmed its type here, though. It could be a float, where the rounding matters, so removing RoundToInt is a separate question. Keeping it guarantees identical results whatever the property's type. Pulling the repeated block into a helper would also be reasonable, but it is a larger change than this cleanup calls for.

The edit has to be applied uniformly to all four occurrences in the file, which sit in different item-placement branches. Leaving one behind would defeat the point. There are no edge cases in behaviour: the argument type passed to getLayerValue stays int and the value is unchanged, so overload resolution is unaffected. It is still worth a quick look that no other file uses the same pattern. The task covers only this file, so I will leave any others alone.

No new test is really needed, because the behaviour is identical. If placement or layering tests exist, they should keep passing. A useful check would be that items placed through each path end up with the same layer y value as before for a given tile and row count.